When the game starts before its economy keeper (the SpacetimeDB server it is pointed at) is listening, the first connection attempt is refused. The game then gives up right away and falls back to the in-memory economy for the rest of the session, even if the keeper comes up a second later. That is wrong for the usual case of starting both together. A refused connection only means the keeper is not up yet. The game should keep trying within its connect window and use the keeper once it answers. Only a store that refuses this worker should end the attempt at once.

Today the economy connect loop treats any problem whose text contains "refused" as final. It disposes the backend and calls UseMemory straight away. The intent was to stop when the store turns this worker away, since retrying cannot change that answer. But a TCP "connection refused" also contains the word. That is exactly what happens while the keeper process is still starting, so the retry-every-second path up to EconomySettings.ConnectSeconds never gets its chance in the most common race.

The cause is the substring being too broad. I could classify failures by exception type, but the backend only hands back a Problem string. Narrowing the check to "refused this worker" is the smallest change that keeps the deliberate rejection final. I still need to confirm that the store's rejection message really contains that phrase. Everything else then goes through the retry path: unreachable hosts, refused connections, anything unrecognised. These still fall back to memory once elapsed reaches ConnectSeconds, so a keeper that never appears costs only the connect window.

The change needs an end-to-end test in ItemsJobTests, because the race only shows through the host. I take a free loopback port by opening and closing a TcpListener. I open the game with -tellatia-economy-uri pointing at that port and let it run about two seconds while nothing listens, so refusals really happen. Then I start SpacetimeServer.dll with the port and EconomySettings.DevWorkerSecret through DOTNET_HOST_PATH (falling back to dotnet). I drain its stdout so the pipe never blocks.

The test then waits until EconomyService.Router.IsAttached, with a 25-second cap on its stopwatch. It asserts that Router.Description starts with "SpacetimeDB", which pins that the keeper, not memory, is in use after the early refusals. The keeper is killed in a finally block so a failed assertion does not leave a stray server. The test depends on ConnectSeconds being long enough to outlast the two-second gap, which I should check.